The Launcher's startup texts are not covered by any test. If the "already running" dialog title cannot be found through Localize, or the Launcher's Telerik texts are embedded under a different base name than the shared TelerikResources reads, the app shows missing or wrong text at startup and nothing catches it. I want a test that pins down that both sets resolve as they are read.

LauncherStartTests currently covers the data context side of the Launcher's start: it switches directories, builds contexts and deletes files afterwards. It does not check the resources the start relies on. The "already running" dialog reads its title through Localize.GetValue with key AppRunningDialog_Title, set name "Resources" and assembly "RenteVik.DataManager.Launcher". The language view models probably pass Telerik texts along through the shared TelerikResources class. Both only work if the Launcher embeds its .resx files under the names they are looked up by. A renamed folder, namespace or project file setting would break this silently.

I'll add one fact to the existing test class so no new fixture is needed. First it asserts that Localize returns "{0} already running" for the dialog title. Then it asserts that the Launcher's TelerikResources.ResourceManager.BaseName equals the shared one, since that equality is what lets the shared reader find the Launcher's embedded set. Last, it reads one concrete value, DiagramRibbon_General returning "General", to show the set actually loads. Using Localize needs a using for the Shared.Core.Helpers namespace. The two TelerikResources classes share a simple name, so I'll refer to both by their full names.